The scripted player that drives the scene from stdin or a script file has no way to simulate the phone sending the app to the background and bringing it back. Behaviour tied to backgrounding, such as saving or pausing when the app loses focus, can't be exercised from a script. Scripts need a command that pauses and resumes the app the way a device would report it.

The command dispatcher handles show, press, swipe, tap, key, answer, wait and quit. After each command except quit it runs FramesAfterCommand frames. Anything else falls to the default branch, which reports an unknown command and lists the valid ones. Nothing raises the Unity lifecycle messages, so scripts that react to OnApplicationPause or OnApplicationFocus never run. I'm adding an "app" command that takes "pause" or "resume", and I reject a missing or different argument with a usage error, matching how "wait" checks its argument. I broadcast through Engine.SendToAll rather than calling specific components, because any MonoBehaviour may implement these hooks.

Order matters here. On a device, focus is lost before the pause, and on return the unpause comes before focus is regained. So for pause I send OnApplicationFocus(false) and then OnApplicationPause(true). For resume I send OnApplicationPause(false) and then OnApplicationFocus(true). The usual frames still run afterwards. I also have to update the header comment and the list of commands in the unknown-command message. A test should check that "app pause" delivers focus-false before pause-true, that "app resume" delivers the reverse order, and that "app" with no argument or a bad one returns the usage error.